The photofinish sync code in PhotofinishSync is hard to read because its locals have meaningless names. There are `list`, `list2`, `list3`, `num` and `num2`, and in one method `list` means the server's raw times while `list2` means the local results. In another, `list2` means the results to sync. The methods involved are UpdateResultStates, SyncResultsAsync, AddPhotofinishRanksAsync and UploadPhotofinishResultsAsync. Please give these locals descriptive names so the matching, delete and upload logic can be reviewed and maintained with confidence. Behaviour must stay exactly the same: the same states, the same counts, the same JSON and the same server calls.

UpdateResultStates compares the server's raw times with the local photofinish results. Today the server collection is called `list` and the local one `list2`. The duplicate check counts matches in `list2` by `Bib` and in `list` by `BibInteger`. Because the names don't say which side is which, it is easy to read that check backwards. The second loop classifies server entries so that ones with no local partner get BibNotOnOtherSide, and it has the same problem. I'll rename them to `rawTimes` and `results`. In SyncResultsAsync the local collection is already called `results`, so this brings the two methods in line.

In SyncResultsAsync, `num` and `num2` are returned as the tuple `(Added, Deleted)`. Nothing in the body ties `num2` to "deleted" except that it is incremented inside the delete loop. I'll call them `added` and `deleted`. The filtered `NeedsSyncing` list becomes `toSync`. `list3` holds the (bib, time) pairs for AddTimesAsync, so it becomes `times`, which sits naturally next to the existing `ranks`. In AddPhotofinishRanksAsync the tuple is deconstructed as `(num, value)`, even though the parameter's element names are `bib` and `rank`. Deconstructing into `(bib, rank)` makes the JSON interpolation read as what it produces. The list of JSON fragments becomes `values`, which matches the `"values"` key it ends up under. UploadPhotofinishResultsAsync gets the same `results`, `times` and `ranks` naming.

I'm considering whether to do more, for example using named tuple types such as `List<(int bib, Time time)>`, or pulling the repeated `Settings.SyncTimeOfDayToServer ? Time : Runtime` choice into a helper. The code suggests both. I'm leaving them out. The goal is a change that is purely a rename, so it is trivially reviewable. The comments next to this code already describe subtle behaviour, such as Added counting results sent rather than times the server accepted. Mixing renames with structural changes would make that harder to confirm unchanged.

The main risk is capture and shadowing. Every lambda already uses `r` as its parameter, and the foreach variables `result`, `rawData`, `item` and `r2` stay as they are. The new names must not collide with them or with members. `results` already exists as a local in SyncResultsAsync, so I keep it there unchanged. In AddPhotofinishRanksAsync the deconstructed `rank` and the new `values` are declared inside the try block and conflict with nothing. `bib` doesn't clash with the `bib` element name of the parameter's tuple, because that is only a tuple element name, not a variable.

I don't expect anything outside these methods to change. All the renamed identifiers are locals, and the public and internal signatures stay identical. The return tuple's element names, Added and Deleted, are also untouched, so callers are unaffected. I'll still do a quick search to confirm nothing else relies on these names, for example through reflection or generated code, though that would be unusual for locals.

For tests, behaviour is what matters. A test of UpdateResultStates should feed in duplicate bibs on each side, a unique matching bib, and a server-only bib. It should assert MultipleResultsSameBib, Synced or TimeDiffers, and BibNotOnOtherSide respectively, which pins down that the two collections were not swapped. For SyncResultsAsync, the returned (Added, Deleted) should equal the number of NeedsSyncing results and the number of non-Synced raw times. For AddPhotofinishRanksAsync, the posted body should still be exactly the current JSON, for example bib 12 with rank 3 under the configured field name.